The NVR save and load code builds and parses file paths with hard-coded Windows backslashes. On a host whose directory separator is not a backslash, saved NVR files end up at the wrong paths and their numbers are misread on load. Paths should follow the platform's separator.

Right now the save routine formats the file name as NvrRoot, a literal backslash, subFolder, another backslash, then a ten-digit counter with ".nvr". The load side takes each file name, strips the directory prefix, and drops a leading character only if it is a backslash. On a platform using forward slashes, the save produces one odd name with backslashes in it. On load the leftover separator stays on fileNumString, so the number probably fails to parse. The counter then restarts, which the comment says happens when Load does not run first.

I build the save path with Path.Combine over NvrRoot, subFolder and the formatted number. I compare the leading character against Path.DirectorySeparatorChar rather than trimming both slash kinds, so save and load agree on one separator. The ten-digit format and the increment before use stay as they are. The same hard-coded separators show up in the event-log file naming and the attract-video path, so those need the same fix. A test should save after a load that found the highest number, check that the next file is numbered one higher and sits under NvrRoot/subFolder, and confirm the number parses back under the platform separator.